A comment in the range-selector setup says the first source drives firstRangeSelector "with no pending change" and that a "pending branch" pairs it with secondRangeSelector. There is no pending change here; the branch is about the sources being swapped. The comment should say so, so readers are not misled.

In this block the code turns on firstRangeSelector's current-position marker if it is off. It then detaches OnFirstRangeFromChanged and OnFirstRangeToChanged from firstRangeSelector. The comment above this claims the first source's interval drives firstRangeSelector "with no pending change" and calls the other path "the pending branch". Elsewhere the real condition is areSourcesSwapped, which is cleared when the first media file closes. The "pending" wording probably comes from an older idea of a range change that had not been applied yet. Nothing in the code keeps such a state. A reader would go looking for a flag that does not exist.

I only fix the wording. The comment should tie the ordinary path to the sources being in order and call the other path the swapped branch. The line saying that the swapped branch pairs the first source with secondRangeSelector stays as it is. The handler wiring and the marker logic do not change, so there is no behaviour to test. Comments in related files that mix up the first and second selectors get the same kind of fix at the same time.